The sample-shipment list grid captions some columns differently from the rest of the system: 快递单号 for the courier number, 金额 for the amount and 币种 for the currency. Users see inconsistent terms across screens. The list should use the shared wording (快件单号, 样品费, 样品费币别) and add its columns the same way the other converted lists do.

Right now the list builds a local array of field/caption pairs and loops over it in steps of two, calling grvList.Columns.AddVisible for each pair. It works, but it sits apart from the other lists. The shipping finance reports, the sale-order pick dialogs and the SCM list base now all hand their pairs to CGridColumns.Show. Its captions also drift from the shared vocabulary. I'll replace the array and loop with a single CGridColumns.Show call that takes the same flat field/caption sequence. I'll fix the captions in the same call: courier_no becomes 快件单号, amount becomes 样品费, currency becomes 样品费币别. The field names and column order stay as they are, and the grid stays non-editable.

The risk is whether Show has the same effect as the old loop. It needs to add every pair as a visible column, and I should check how it handles an odd-length list. A test should check that the view ends up with ten columns in the same order, bound to the same fields, with the new captions.